Animated GIFs do not animate in the media viewer. Opening one shows only its first frame. When you press play, the clock runs for the GIF's full duration, but the picture never changes, even though picture animations in the same viewer already step through their frames. I want a playing GIF to show the frame that matches the play position, the same way animations do. Seeking should also land on the matching frame. Previews and other places that draw a GIF must still show the first frame. Opening a broken GIF should fail cleanly as it does now.

Today OpenGif creates a TDGifPlayer and sets BackColor to white. It renders one frame into a TDDrawImage, turns that into MyFrame, copies Duration into MyDuration, and then releases the player in a finally block. So the only thing left after opening is a single bitmap. The timer handler does advance frames, but only when MyAnimation is set: it computes Frame as Position times FrameCount divided by MyDuration, and redraws through DrawAnimationFrame when the index changes. A GIF never reaches that branch, so it sits on its first frame for the whole duration. The player also has no way to draw any frame but the current one, because MakeFrameImage on TDGifPlayer only draws the "current (first)" frame.

The root fix has two parts. TDGifPlayer needs a settable frame selector, so I'm giving it a public FrameIndex that MakeFrameImage honours. It defaults to 0, so existing callers such as previews keep drawing the first frame. The viewer then has to keep the player alive after opening instead of releasing it immediately, so I'm holding it in a MyGif field next to MyAnimation.

I could write a separate DrawGifFrame and a second timer branch. But the GIF player exposes the same shape as the animation player for this purpose: Width, Height, FrameCount, FrameIndex and MakeFrameImage with the same signature. So I'm folding it into DrawAnimationFrame and the existing tick logic, choosing whichever player is non-null. Pre-rendering every frame into bitmaps at open time would avoid holding the player, but it costs memory proportional to frame count for no real gain. Real GIFs can have uneven per-frame delays. Mapping position to frame evenly over Duration is an approximation I'm accepting for now, and I'll note it in the comment. Honouring per-frame delays would probably need more from TDGifPlayer than it offers today.

OpenGif becomes: open the source, assign MyGif, then check the size and draw the first frame through DrawAnimationFrame. The order matters. The Width/Height check must short-circuit before DrawAnimationFrame builds a TDDrawImage from those dimensions. On any failure I release the player and null MyGif so nothing half-open lingers, then return false. DrawAnimationFrame also assigns MyPicture.Image and handles the old MyFrame. Opening the GIF this way now sets the picture directly, and that should match what the caller does afterwards anyway; I'll check that the caller doesn't then dispose or replace MyFrame unexpectedly. Close has to release and clear MyGif alongside MyAnimation, or the native resources leak across files.

One edge I want to check: at Position equal to MyDuration, the computed Frame equals FrameCount, one past the last index. The animation path already has the same arithmetic. I need to look at whether TDGifPlayer.MakeFrameImage tolerates an out-of-range FrameIndex or whether it should be clamped. With MyDuration of 0 the branch is skipped, so a zero-duration GIF stays on its first frame without a divide by zero.

Tests should cover several things. Opening a multi-frame GIF and moving the position to the middle changes MyGif.FrameIndex and the displayed bitmap. A single-frame GIF still plays without error. A GIF that fails the size check or the first draw returns false and leaves MyGif null. Close releases the player. Separately, a fresh TDGifPlayer with FrameIndex left at 0 renders exactly what the old first-frame rendering produced, so previews are unaffected.